The properties code has collected misspelled public method names and redundant noise that make it harder to read and search. The creator exposes CreateRolePermisions, CreateUserRolePermisions and GeValueRankFormat, and a private helper named GetArrayDimnesions. Property-changed handlers cast sender twice, ToString results are cast to string, and a loop variable has the unclear name argRaycpy. Callers elsewhere use the misspelled names too. I want these names corrected and the redundancy removed everywhere they are used, with no change in behaviour, so the code reads cleanly and the method names can be found by their correct spelling.

Right now this creator class builds NodeDisplayValue rows for the properties grid and reacts to edits through PropertyChanged handlers. Almost every handler begins by turning sender into a NodeDisplayValue with the expression (NodeDisplayValue)(((NodeDisplayValue)sender)). That is one cast wrapped in a second, identical cast plus extra parentheses. In the NodeId handlers, the IdType and Identifier children get their values from (string)nodeId.IdType.ToString(), and the cast there adds nothing because ToString already returns a string. None of this is a bug. It is clutter that makes each handler harder to read than it needs to be.

The naming problems matter more, because some of the names are public. CreateRolePermisions and CreateUserRolePermisions are called from the code that assembles the common attribute rows. GeValueRankFormat is public static and is used both in the value-rank row and in the structure field builder. GetArrayDimnesions is private, so renaming it only touches this class. Inside that helper the copied list is called argRaycpy, which says nothing about what it holds. I'll rename it dimensionsCopy so the existing comment about looping over a copy matches the code.

I'm renaming outright rather than adding correctly spelled wrappers and marking the old names obsolete. The reason is that every caller I know of lives inside this client's properties code. For CreateRolePermisions and CreateUserRolePermisions, that is the Rows/Row setup that builds the common attributes. So I can update all the call sites in the same change, and a leftover alias would just keep the misspelling around. I still need to search the whole solution for GeValueRankFormat and the two permission creators, including XAML bindings, reflection strings and tests, to be sure nothing looks them up by name. Changing the public signature will break the compile for any reference I miss, which is useful here because it surfaces them.

The same clean-up makes sense in the neighbouring files. There, InitializeMonitoredValueFromDADysplayItems is called from several places. A flag called _updateUserWorkComplete is set to true while a user update is running, which is the opposite of what its name says, so I'll call it _isUpdatingUser. That matches how CanExecuteUpdateUserCommand reads it: it returns false while the flag is set. Also in those files, a local named outArgumentsDataValue carries input arguments, and an unused local holds the first selected item. Both can go or be renamed without touching behaviour.

On edge cases, I have to keep every expression exactly equivalent. Collapsing the double cast still throws on a wrong sender type, just as before. Dropping the string cast on ToString changes nothing. The null-value guards before Split stay where they are. In the array-dimensions loop, the separator logic based on i + 1 == Count only changes the variable name, so 3, 4 and 5 still give "3 | 4 | 5", and a null or empty list still gives an empty string. The order of updates in the NodeId handlers also stays the same: the children are set before the model.

For tests, the things to pin down are that GetValueRankFormat returns the same ValueRanks field name as before for known ranks and an empty string for an unknown one. The array-dimensions row's Value should still join items with " | " and give an empty string for an empty list. The role-permission rows should still be created with the read-only state their property's CanWrite flag gives them. A build of the whole solution confirms there are no stale references to the old names.